After a rewarded video fails in the shop, the Watch Ad button is hidden and dimmed. When the shop is closed and reopened, the button stays hidden, so the player can never try for the reward again. Reopening the shop should show the button again at full colour.

When VideoComplete gets "FAILURE", it calls WatchAdBtn.SetActive(false) and sets the button's Image colour to black at 0.4 alpha. OnEnable runs on every reopen. It calls UpdateStatus and resets the colour to white, but it never reactivates the button. The code even has a comment saying so: OnEnable restores the colour but not the active state. So one failed video removes the ad option for the rest of the session. I could stop hiding the button on failure and only dim it. But the existing test expects it to be hidden right after a failure, so I'll keep that behaviour. Instead I'll undo it where the colour is already undone, by calling WatchAdBtn.SetActive(true) in OnEnable. Both FAILURE-related comments need updating to match.

A test should run the sequence: fail a video, then check the button is hidden with alpha 0.4. Then close the shop, reopen it, and check the button is shown with alpha 1.